The event schedule service and the client cache carry overloads nobody uses. These are the type-filtered schedule lookups, a cached user id accessor and a list-accepting array save. They widen the API surface and invite drift. Trim them so that only the paths actually exercised remain.

The schedule service today exposes two pairs of methods. GetEventSchedules with no arguments delegates to _scheduleProvider. A second overload takes an int type and delegates to the provider's typed variant. GetActiveEventSchedules filters by startTime <= now < endTime, and a typed twin repeats that same filter over the typed list. The typed versions look unused, so I'm deleting both rather than folding the duplicated time filter into a shared helper. A helper would only keep dead code alive. The untyped methods, the Now property and the half-open window logic stay exactly as they are.

The cache has the same kind of dead weight. The UserId getter goes, and so does the SaveObjectArray overload that converts a List to an array. That overload tolerates null, so any caller passing a list would now need ToArray itself. I still need to search for callers of every removed member. The provider's typed GetEventSchedules probably becomes orphaned too and needs a look. Existing tests of active-window filtering should keep passing unchanged.